Commands that ask the user to pick from a keyed list of string options call differently named dialog helpers on ColumnEditorBinder for what is the same kind of choice. One consistent entry point is wanted so these dialogs behave alike and are easier to maintain. Cancelling must still end the command cleanly.

This command builds a string array from StringArrayFactory, fills two slots with holder strings, turns it into a dictionary keyed and valued by the same text, and passes it to ColumnEditorBinder.ShowChoiceDialog along with the owner from StaticInstanceHolder129.Apply(this), HelpTopic, title and label strings, a default of Holder033, and an empty final string. Another command makes the same kind of keyed string choice through ShowOptionDialog. Two names for one job is the problem. I am moving both callers to ShowChoiceByKey, which probably keeps the same parameter order, rather than keeping either older name. That way neither caller needs to be reshaped. I still need to check that ShowChoiceByKey treats an empty final string here the same as the null the other caller passes. I also need to look for any other callers of the old helpers before retiring them.

The behaviour that matters most is what happens when the user closes the dialog without choosing. The comment says this ends the command before any sleeve is placed. A test should check that a dismissed dialog still returns no choice and leaves the document unchanged. It should also check that picking the Holder037 option still leads to the matching branch.